Loading production document details fails when a detail line has no matching product record: the whole query throws instead of returning the lines. Those lines should still load, with the product ID reported as 0, like other missing IDs.

This query projects produce document detail rows (p) together with a product (z) into a detail object. FactorID and StoreID already fall back to 0 with `?? 0`, but ProductID takes `z.Product_ID` directly. z is probably the result of an outer join, so when a detail has no matching product the database returns NULL for that column. The projection target is a non-nullable int, so materialization throws. The other z columns used here, such as Product_UnitThird and Product_UnitSecond, are already compared with null, so they probably handle the missing row.

I want to cast to `int?` and coalesce to 0, which extends the `?? 0` fallback FactorID and StoreID already use. A check in C# after the query would be too late, because the failure happens while materializing. The cast makes the provider treat the column as nullable, and `?? 0` turns into a COALESCE in SQL. Callers will now see 0 for an orphaned line, so it is worth checking whether anything treats ProductID 0 as a real product. A test should load a detail row with no product and confirm it comes back with ProductID 0 and no exception, and also that a normal row still returns its real product ID.